In RegionGraph, the local variable that holds each station being built from the editor district is called `stationGo`. It holds a plain `Station` object, not a GameObject, so the name misleads anyone reading the code. Please give it a name that matches what it holds, with no change in behaviour.

When RegionGraph builds a district's stations, it loops over `editorDistrict.stations` and switches on `station.type`. For each type it creates the matching subclass (VehicleStation, TruckStation, HelicopterStation or ServiceStation) from `station.Position` and `district`, then adds the result to `stations`. The local is named `stationGo`, and the "Go" suffix reads like a Unity GameObject. It is actually a `Station` made with `new`, so the name makes readers think a scene object is involved. I will rename it `newStation`, which says it is the station just built.

This is a rename only. The declaration, the four case assignments and the `stations.Add` call all change together, and nothing else does. One existing behaviour stays as it is: a station type with no matching case leaves the variable null, and null still gets added to the list. I am not changing that here. No new test is needed, since behaviour is identical. The project compiling is the check that I missed no reference.